The cut creation form depends on the RapidCodeGeneration namespace for only one thing: the target-frame axis values it passes to its position inputs. That dependency ties the form to an unrelated area of the project. The form should name these axes in terms of the position input control it configures, and every input must keep its current axis.

Today the form passes (int)eTargetFrame.Z when it initialises each entry of posInputs in the loop. It passes (int)eTargetFrame.Z and (int)eTargetFrame.X when it constructs ref_Z_Vector and ref_X_Vector. eTargetFrame is the only reason for the using of ProcessPac.RapidCodeGeneration here, and the values end up in PosInput.ShowVector, so the axis meaning belongs to PosInput. PosInput now has XVECTOR, YVECTOR and ZVECTOR constants (0, 1, 2) plus an Axis enum built on them. I use the int constants because InitControl and the constructor take an int, and the constants avoid a cast.

The edge case is the numbers. The Z inputs must stay on Z and the X input on X. That holds only if eTargetFrame.Z is 2 and eTargetFrame.X is 0, which I still need to confirm against its definition. After that the using can go. A test should build the form and check that the reference inputs keep ShowVector values of ZVECTOR and XVECTOR.